The source locator branches on the dependent's member type by comparing against MemberTypeEnum.Undefined. The enum's "no member" value is being renamed to None across the project, so this code needs to follow that rename and keep distinguishing member-level dependents from type-level ones.

The method has two branches. When dependent.MemberType differs from the sentinel, it resolves a specific member by token. It falls back to searching the declaring type's members, where SingleOrDefault throws if several match. When the member type equals the sentinel, it treats the dependent as the whole type and casts every member to IMetadataObjectWithToken. Both comparisons use MemberTypeEnum.Undefined. The enum's sentinel is being renamed to None elsewhere, so these references have to change, or the file stops compiling. I'm only swapping the name in both conditions. The branch logic and the throwing behaviour noted in the comments stay as they are.

The else-if is redundant after the != check, but I leave it alone to keep the change focused. I still need to find every other use of Undefined: other comparisons, serialization, and any stored or persisted values that hold the old name or its number. Tests should confirm that a dependent with MemberType None takes the whole-type path and that any other value takes the member path.